The booking form and the planner settings code cannot be built against the scheduler grid control. They set column-header display, the tooltip options (column, column dates, column-header dates, time), the row height choice and the planner's booking colouring on the grid, and the control offers none of these settings. The grid should accept all of them, so the booking dialog and planner compile and configure the grid as their designer and setup code intend.

The control already keeps most of this state in private fields: _displayColumnHeader, _displayToolTipColumn, _displayToolTipColumnDates, _displayToolTipColumnHeaderDates, _displayToolTipTime, and _rowHeightIndex for the row height choice the layout reads. Some of these already have a public property, as _displayColumnFooter does, but not under the names that frmBooking's InitializeComponent and IniAppGrid use. The cleanest fix is plain get/set properties under those names, backed by the same fields. Whatever the grid already draws from those fields then follows the new setters with no second copy of the state to keep in sync. Renaming the calls in frmBooking is the other option, but part of that code is designer-generated and would be rewritten, so I change the control instead. RowHeight passes the eRowHeight value straight through to _rowHeightIndex, with no conversion.

The booking colouring has no field yet. I add _colorToDisplay of type eColorToDisplay and a ColorToDisplay property over it, which SchedulerUI's IniPlannerSettings and frmBooking both set. Until someone sets it, it holds the enum's default value. Whether the paint code should read it still needs a look, because for now it only stores the choice. A test should check that each new property round-trips its value. It should also check that setting DisplayColumnHeader or RowHeight changes the same state the layout already uses, so that the new names really share the existing fields rather than duplicating them.